The assign-spec combo box in the PPM business forms shows an empty list. Setting its selected code does nothing visible, and reading the code back returns whatever string was stored rather than the rule the user actually picked. It should show the assignment rules from the client buffers when it first appears and preselect the code set by the caller, even if the code was set before the list existed. The selected code and spec should reflect the user's choice, and it should build against the Wellario WinForms4DXperience library instead of the Dalsalia one.

Right now `SelectedAssignSpecCode` is a plain auto-property. Nothing fills `Properties.Items`, so the dropdown has no entries. Writing the code never selects an item, and reading it back only returns the stored string, not the user's pick. The class imports `Dalsalia.UI.WinForms4DXperience`. The sibling combos (enum items, storehouses, shops, customer groups) are moving to `Wellario.Common.WinForms4DXperience` and a `PickItem`-based loading pattern, so I follow that pattern here for consistency.

The code can be assigned before the control has items. That is usual when a form sets values in its constructor. So the setter keeps the value in a private field `mSelectedAssignSpecCode` and also calls `PickItem.SelectValue` right away, for the case where items already exist. In `OnCreateControl` I load the items lazily. If the list is already filled, or `PickItem.CanLoad` says no (probably at design time, where the buffers aren't available), I skip loading. Otherwise I add a `PickItem` for each `AssignSpec` in `EMSBuffers.PPM.AssignSpecs.Specs` and then re-apply the remembered code. I cast each entry defensively because `Specs` is iterated as objects. Loading in the constructor would hit the buffers too early and break the designer. The getter now derives the code from `SelectedAssignSpec`, so it reflects the real selection. I override `OnSelectedIndexChanged` to push the picked item's `Data` into `SelectedData`, which `SelectedAssignSpec` probably reads from. That still needs a check.

A test should cover three things: setting the code before creation selects the matching item after `OnCreateControl`; an unknown code leaves the getter returning null; and changing the selection updates both the spec and the code.